In the settings hub, tapping "Impresora térmica" always shows "Actualmente esta funcionalidad solo está disponible para Android" and goes nowhere, on every platform. An owner therefore cannot open the thermal-printer screen to choose a printer, so loan quotes and payment tickets cannot go to a chosen printer from the app.

The row should open the printer configuration page on every platform except Windows, which keeps the existing notice. An owner should be able to pick a printer there, save it, and then see loan quotes and payment tickets print to that printer.

Today `IrConfiguraciones` in `ConfiguracionViewModel` does only one thing. It raises an info alert through `RxAlertHelper.ShowAlertAsync` saying the feature is Android-only, and it does so for every platform. The hub test pins this down: `Hub_rows_open_their_pages_for_the_owner_and_the_printer_row_answers_only_android` taps "Impresora térmica", expects that text, and dismisses it with "1". The printer configuration page exists, but no path reaches it from the hub, which is the whole problem.

I could drop the alert entirely and always navigate. Windows probably has no working printer path, though, so I'd rather keep the notice there. I'll put the alert behind `DeviceInfo.Platform == DevicePlatform.WinUI` and return after it. Everywhere else, the command calls `Shell.Current.GoToAsync(nameof(JALRONO.Views.ConfiguracionesView))`. I still need to check that `ConfiguracionesView` is registered as a Shell route under that name. I also need to confirm the test host does not report WinUI; I expect it doesn't, since the old alert text should no longer appear there.

On the test side, the hub test loses its printer-row assertions and is renamed `Hub_rows_open_their_pages_for_the_owner`. That behaviour now depends on the platform, and the host no longer sees the alert. The real coverage belongs in a new end-to-end test that exercises the saved printer rather than just opening the page. It creates a fresh user, `h17imprime`, through `UsuarioService.CrearUsuario`, with `TipoLicencia` "gratis". It sets `TerminosAceptados` and clears `PreRecordarCredenciales` in Preferences, then logs in from `LoginView` as Administrador.

From there the test follows the owner's path. It opens "Impresora térmica" from the hub, taps "Buscar impresoras Bluetooth", picks "Host printer" in the picker and taps "Guardar cambios". It expects "Configuración actualizada", and dismissing that alert lands back on `LoginView`. That matters: the test must log in again and only then check that the choice persisted. If it skipped the second login, it would only prove that in-memory state survived.

Next the test opens `PrestamoView` for a client from `ClienteConCredito` and fills in a weekly loan: valor 100000, cantidad 8, interés 10. Tapping Imprimir produces a "[Printer] Host printer: printed to" line. The test reads the file at that path and asserts "Total a pagar: $ 110.000,00.". It then saves the loan, registers a payment, taps ticket and asserts "Su nuevo saldo es $ 96.250,00.". Reading the printed file, not just the log line, shows that the configured printer received the right content for both documents.